The databoard tile and the other recording and review screens still refer to separate active and base session classes. Sessions are moving to one shared session type, so these screens should work against that single type. They should keep updating exactly as they do today.

This tile overrides OnSessionChanged(ActiveSession, ActiveSession) and detaches from the old session there. Its update handler casts the sender with "as ActiveSession" and only proceeds when the result is non-null and HasProtocolPlan is true. The base databoard control is changing its virtual hook to take Session, so this override has to match that signature or it will no longer compile as an override. The handler's cast also has to target Session. If it kept casting to ActiveSession, it would probably yield null for every sender, and the tile would silently stop updating.

I am renaming the types rather than adding an adapter or keeping ActiveSession as an alias. Every sibling (the carousel factory, the summary page, the session-marks page model, the review cell that used BaseSession) moves to the same type, and an alias would leave two names for one concept. The using for CYMENIA.Data.Common probably becomes unnecessary here, but I should confirm the file still builds without it. The null and HasProtocolPlan guards stay as they are. A test should check that a session without a protocol plan, and a sender that is not a session, are both ignored. It should also check that switching sessions detaches the old one.